Some of the parameter-slider code carries leftover structure that serves no purpose: a stray "New" region wrapped around the UpdateReporter delegate, and a redundant extra block inside the family update method. This is cleanup only, so readers see the code plainly, and behaviour must stay exactly as it is.

The UpdateReporter delegate sits inside a region labelled "New". The label says nothing useful, and all it does is fold a single declaration in the editor. In Update(Document doc), the whole body sits inside a bare pair of braces that sets no scope worth having. The method takes fm again from doc.FamilyManager, rebuilds the rows with makeParameters(ur), and calls Update() on each FamilyParameterEntry in paramEntries. I drop the region markers and the extra brace level and keep the comments and the order of the statements. The inner block declares no locals, so removing it changes nothing about scope or behaviour.

In a related file, FamilyEntry stops being partial. That probably needs a check that no other partial declaration of it remains anywhere in the project, or the build breaks. No new test is needed. The existing behaviour of refresh and filtering after Update should hold unchanged, and a clean compile is the main thing to confirm.